In the chat window, clicking a sender's name opens the player operation menu. Clicking another name while that menu is open adds a second menu on top of the first. Only one menu should be open at a time, and it should be the one for the name clicked last.

When m_operateUI is set, ShowChatOperate clones it with CUtil.AddChild under the chat manager's gameObject. It activates the clone and calls SetInfo with the data id and name. Nothing keeps a reference to that clone, so each click adds another active IcShowChatOperateUI, and the old ones stay until they close themselves. I'll store the current menu in a field, destroy it before creating the new one, and then assign the new clone to it. I could reuse a single instance and just call SetInfo again. But re-instantiating keeps whatever state the menu sets up when it opens, so I'd rather not depend on how the menu resets itself. The first click passes null to CUtil.Destroy. If the menu has already closed itself, the field points to a destroyed object. I still need to check that CUtil.Destroy handles both cases.

The test should open citychat and call ShowChatOperate twice with different names, for example ids 1 and 2. After one frame it should find exactly one active IcShowChatOperateUI under the window. It should also read that menu's private m_strName through reflection and check that it holds the second name.